The user-lines listing fails whenever no search text is entered, and the main list also fails when no user is chosen (an admin viewing all lines). This affects the main list, the assigned-lines list and the dedicated-lines list for bulk assignment. Instead of a page of results, the stored procedure call errors out because a parameter is treated as missing. An empty search box should behave like "no filter", and a missing user on the main list should reach the procedure as a real null. Paging and the total count must keep working.

Each of the three paged methods builds a SqlParameter for every argument of its stored procedure and passes them to context.Database.SqlQuery. The query parameter is given the raw string, and in List the userId parameter is given the raw nullable int. When either is null in C#, the SqlParameter's Value is a CLR null. ADO.NET does not send such a parameter at all, so SQL Server probably reports that the procedure expects a parameter that was not supplied. The existing comment in List already hints at this: it says a nullable int with no value "carries no usable value".

For userId in List I want to send DBNull.Value when the int has no value, and the boxed int otherwise. The cast to object is needed so both branches of the conditional share a type. The existing comment already says the procedure decides what a null user means, and that stays true, so I only reword it to say a missing value now arrives as SQL NULL. I keep the null rather than turning it into a sentinel such as 0, because the procedure probably checks for NULL to mean "all users".

For query I could also send DBNull, but I choose an empty string instead. The procedures probably filter with something like a LIKE built around @query. A NULL would make that comparison unknown and could return no rows, while an empty string should match everything, which is what an empty search box means. Using the same rule in all three methods, uspUserLines_List, uspUserLines_AssginedLines and uspUserLines_GetDedicatedLinesForBulkAssginLine, keeps them consistent. I should still read each procedure body to confirm an empty string really means "no filter" there.

In the assigned-lines and bulk-assign methods I leave userId alone. Those callers probably always pass a concrete user, and I need to check each signature before touching them. pageNumber, pageSize and the output totalRecordsCount are value types or set explicitly, so they cannot hit this problem. Materializing the list with ToList before reading the output parameter stays as it is, because the count is only filled after the result set has been read.

A test should call List with a null userId and a null query and check that it returns rows without an exception, along with a sensible totalRecordsCount. It should also check that null query and empty query give the same results in each of the three methods. A final case is a non-null userId with a real search term, which should behave exactly as before.